On Mono, browsing an ODBC data source's schema fails. Listing the provider's metadata collections, and fetching a single collection such as tables or columns, throws from OdbcConnection.GetSchema because Mono's ODBC metadata support is missing. Users on Mono cannot navigate the database structure at all. Schema browsing should work there as it does on .NET.

Today the navigator opens an OdbcConnection and calls Connection.GetSchema() with no arguments to fill ProviderCollection from the first column of each row. It calls Connection.GetSchema(collectionName, restriction) for individual collections. On Mono both calls throw, so nothing works. The parameterless call returns the MetaDataCollections collection, so I can route both paths through one private static helper that takes the connection, collection name and an optional restriction array. When restriction is null it calls the single-argument overload, and otherwise the two-argument one.

I keep the native call first, so platforms where GetSchema works are unaffected. I catch only ArgumentNullException, NotImplementedException and NotSupportedException, and in that case fall back to reading INFORMATION_SCHEMA through a separate helper type, OdbcInformationSchema. That type still has to be written. It must return the MetaDataCollections collection and the others the navigator asks for, with the name in the first column, since ProviderCollection reads row[0]. Other exceptions, such as connection or permission errors, must still surface. Tests should check that a null restriction reaches the single-argument overload, and that the fallback returns a MetaDataCollections table whose first column lists the collection names.